This panel script imports namespaces it does not use, such as Ioc, the Library.Constants, Protocol and Security namespaces, Steps.Lobby, Domain.Contexts and Items.Base.Locations. The extra imports clutter the file and make its real dependencies harder to see. The usings should list only what the panel references, and it must still build.

The panel file lives in the Panels namespace, and its using block pulls in several namespaces that nothing in the file appears to reference: Ioc, Library.Constants, Library.Protocol, Library.Security, Steps.Lobby, Domain.Contexts and Items.Base.Locations. The ones it still needs look to be Controls, Domain.Chars, Engine, Engine.Language, Utilities, Items.Base and the Unity namespaces. The same cleanup runs across many scene and panel scripts, so I'll handle this file the same way rather than restructuring any code.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Some names can come in through a using I keep, so I need to check each type and extension call in the file against the usings that remain. I also need to check that no removed namespace is the one that settled an ambiguous name. The real test is that the project still compiles with no new errors, and that the panel's behaviour in its scene stays the same.